Several field, parameter and local names carry Hungarian-style prefixes that contradict their actual types or scope. In the button script, a Vector3 and a float both use the integer prefix. The confirm panel's fade callback takes a float under an integer name. The communicator's public static game-name field looks like a private instance field. A level string in the start_match handler uses a numeric prefix. These misleading names make the code harder to read and review. Rename them so each prefix matches the real type and scope, with no change in behaviour.

The button script stores its rest scale in `_iScale`, which is a Vector3 captured once in the setup code from `transform.localScale`. It also keeps a pulse timer in `_iTimeElaps`, which is a float that accumulates `Time.deltaTime*1000` and resets after passing 3000. Both names use the `i` prefix that elsewhere in this codebase signals an integer, and that is wrong in both cases. Someone reading `_iTimeElaps > 3000` could reasonably assume integer milliseconds and worry about truncation. Someone reading `_iScale.x*0.9f` has to stop and check the declaration. The fix is to rename the scale field to `_vScale` and the timer to `_fTimeElaps`, so the prefixes follow the same `v`/`f` scheme the other names use.

These are private fields, so the rename stays inside the class. I need to update every use. That means the initializer, both `iTween.ScaleTo` calls in `pulseAnimation`, the four tweens in `_pulse`, the press and release handlers, `OnMouseExit`, and the timer logic in the update loop. The `[HideInInspector]` attributes are on private fields that Unity would not serialize anyway, so renaming them should not disturb any scene or prefab data. That is probably true, but I'd still open a scene containing the button to confirm nothing gets dropped. I'm deliberately not touching the arithmetic. The 0.9 press factor stays, the z forced to 1 in `_pulse` stays, the scale restore in `OnMouseExit` that ignores `_bScale` stays, and the counter that survives `stopPulse` stays. The existing comments describe these behaviours, and this change is only about names.

The same inconsistency shows up in nearby files, and it makes sense to clean them in one pass rather than leave a half-applied convention. In `CConfirmPanel._fadeUpdate`, the parameter is a float alpha named `iValue`, so it becomes `fValue`. In `communicatorManager`, the game name is a `public static string` named `_szCurGameName`. The leading underscore reads like a private instance member. The class already names its other static `s_dictCounters`, so `s_szCurGameName` fits that pattern. In the `start_match` case, `nLevel` holds a string, not a number. The neighbouring `end_match` case uses `endMatchLevel`, so `startMatchLevel` mirrors that. It is also the only use of the name within that case.

The public static rename is the one with reach beyond its own file. `gameStateManager._getPath` builds the save path from it, and the page-message test asserts on it directly. Both need updating, or the build fails. A compile error is the best outcome here, because there is no reflection or string lookup involved that I'd expect to hide a stale reference. Still, I'll search the project for the old identifier, in case some editor script or other test references it.

I considered whether to also rename the public `_bState` or other underscore-prefixed public fields. Those are serialized and visible in the inspector, and renaming them risks losing values set in scenes unless `FormerlySerializedAs` is added. That is a separate, riskier change. I'm keeping this one to names whose rename cannot alter stored data.

For tests, behaviour must be identical, so the existing ones are the check. The page-message test should still see `"g2"` in the renamed field after `game_init`, with quotes stripped. The save path from `_getPath` should be unchanged. For the button, a test that presses and releases should see the scale drop to 0.9 of the rest value on x and y and then return to it. Letting the update loop run past 3000 accumulated milliseconds should trigger `_pulse` and reset the timer, exactly as before.